The release-notes struct in the launcher keeps its whole text in a field called `major`, as if it held a version number. That misleads anyone reading or using it. The field should be called `changes` so it says what it holds, with behaviour left as it is.

The `Changes` struct wraps a single string of release notes. The field, the constructor parameter, the `IsDifferentThan` comparison and `ToString` all use the name `major`. The name probably came over from a version-style struct next to it, and it suggests a major version number rather than free-form notes. I'm renaming the field to `changes` and the parameter to `_changes`. That leaves the ordinal, case-sensitive equality that the doc comment describes, the `zero` instance built from an empty string, and the plain string output of `ToString` all untouched.

The field is public, so anything else in the project that reads `.major` on a `Changes` value breaks at compile time. That makes the rename easy to check: a project-wide search and a clean build. Serialization keyed on the field name would be the one silent risk, and that still needs a look. A test should confirm that `IsDifferentThan` still returns true for strings that differ only in case, and false for identical ones.